When the ammo HUD is deactivated in the middle of a reload and then shown again, the reload display does not pick up where it left off. The player sees a stale or stuck reload state. Re-enabling the HUD should continue the reload indicator for only the time that is left, so it stays in sync with the actual reload.

Starting a reload stops any running `_reloadDisplayRoutine`, sets `_isReloading`, and starts `ReloadingDisplayRoutine(ReloadDurationSeconds)`. Unity halts coroutines when the GameObject is deactivated. So if the HUD is hidden mid-reload, the routine dies and whatever it would have done at the end never runs, while `_isReloading` stays true. Re-enabling does nothing to restart it. I can't just restart with the full `ReloadDurationSeconds`, because that would stretch the reload past its real end. Instead I'll record an absolute `_reloadEndTime` when the reload begins, using `Time.unscaledTime` so pausing or time scaling doesn't skew it. In `OnEnable` I'll restart the routine with `_reloadEndTime - Time.unscaledTime`.

That remaining time can be zero or negative if the HUD was off longer than the reload. I need to check that `ReloadingDisplayRoutine` treats a non-positive duration as already done and doesn't wait forever. `OnEnable` also runs on first activation, but `_isReloading` is false then, so nothing starts. A test should deactivate the HUD partway through a reload, reactivate it, and check that the display finishes at the original end time. It should also cover reactivating after the end time has already passed.